Isometric generation has two faults. A pipe line whose CAD handle has no recorded orientation is quietly treated as having a default orientation, which can skew its minimal length. A section containing more than one CONNECTOR component makes the export crash. Both cases should be handled gracefully.

Right now, when computing the choice for a line, I call `orientations.TryGetValue(line.CadHandle, out var orientation)` and ignore the result. If the handle is missing, `orientation` is the default enum value, and I hand that to `GetMinimalLength` as though it were real. I want a missing entry to arrive as null, so I use an explicit `Orientation?` set only when the lookup succeeds. `GetMinimalLength` probably already takes a nullable orientation, since the old call compiled with either type. I still need to check that its null branch really means "unknown" and does not fall back to some orientation-specific minimum.

In the component loop, `SingleOrDefault` on `SymbolId == "CONNECTOR"` throws `InvalidOperationException` as soon as a section has two connectors, and that aborts the whole run. I don't want `FirstOrDefault`, because picking an arbitrary connector out of an ambiguous set would attach data to the wrong node. Instead I materialise the matches and use one only when there is exactly one. Zero or several connectors both give null, so they take the existing no-connector path.

Tests should cover four cases. A line with no orientation entry should pass null, not the default enum value. A section with two connectors should not throw and should skip the connector handling. A single connector should still be picked up, and zero connectors should behave as before.